The in-game test runner that fills the results table uses a row helper whose name, ChillRow, does not say what it does. Every class's checks (Warrior, companions, Necromancer and others) call it, so anyone reading or adding a scenario has to go and open the helper to learn that it only appends a scenario/manual/expected/observed/pass row. Give the helper a plain, descriptive name and use it at every call site, in every partial file of the runner. The rows produced, their wording and their pass/fail logic must stay exactly as they are.

The runner keeps a private list of rows. The helper currently named ChillRow takes a scenario name, the manual steps, the expected text, the observed text and a pass flag. It builds a Row with those five fields and adds it to _rows. Nothing else happens inside it: no logging, no throttling, no side effect that the word "Chill" might hint at. The name is simply misleading. Readers of the Warrior section, such as the parry Opening checks, the Bastion multiplier, the Challenging Shout cooldown and the Shield-Wall and Warlord ultimates, cannot tell that each call only records a table entry.

I'll rename it to AddRow, because that is what the body does and it reads naturally next to _rows.Add. I could add AddRow as a new method and keep ChillRow as a forwarding alias, but that leaves two names for one operation. Since the helper is private to the TestRunner partial class, no outside code can depend on it, so a clean rename is cheaper and leaves nothing stale behind. I also won't change the signature or fold the arguments into a Row object at the call site. That would touch far more text for no gain, and it would risk changing the interpolated strings.

The runner is a partial class split across several files: the Warrior checks, the companion and ward checks, the Riposte/Opportunist/Exacting checks, the Necromancer Final Oath and Lich checks, and probably more. Every call site in every part has to switch, or the build breaks. That breakage is actually useful: a missed ChillRow is a compile error, not a silent difference. I still need to search the whole project for the old name, including comments and any documentation that mentions it, since a comment would not fail the build.

Some calls need extra care. The Shield-Wall and Warlord rows pass an interpolated string literal as the name even though it has no holes. The Necromancer rows pick the name with a ternary on boss. The Warrior stamina and Opening rows build long observed strings with format specifiers like {maxWar - maxMage:+0.#;-0.#}. Only the method identifier may change. The arguments, the tolerances passed to Near, and the boolean conditions such as the check that the second Maneuver fails with Failure.OnCooldown all stay untouched, character for character. I'll also keep the argument alignment on continuation lines so the layout stays consistent, even though the new name is two characters shorter than the old one.

No behaviour should move. The coroutine waits, the FreshWarrior and Pick setup, and the resets of WarriorGame.InMelee are outside the helper and stay as they are. The order in which rows reach _rows follows the call order, which the rename does not affect.

For verification, the project must compile with no remaining references to the old name. A run of the test runner should then give the same table as before, with the same number of rows, the same Scenario texts in the same order, and the same pass/fail values. If there is a saved or exported report from an earlier run, diffing it against the new output is the most direct check that the rename changed nothing observable.